Loading sheet data through the data containers yields one row too many. The row count is read from column A starting at the header cell, so the header line is counted as a data row. Record counts and seq numbering should cover only real data rows below the header.

Both container classes, the typed-dictionary one keyed by TType and the plain BaseDataContainer<TData>, size their loop by calling GoogleDocAPI.GetArray<string> on column A with a GDCellRange starting at "A1". The existing comment says this count includes the header row, and seq runs from 0 to that count minus 1. So each container builds one extra TData beyond the actual data rows. The fix is to start the column range at "A2", just below the header, in both places. The comment needs to change to match, and the loop bounds stay the same. Starting lower is cleaner than subtracting one from the length, and it stays correct if the column returns no data rows.

What the loop body does with seq is not visible here. Each per-row read probably still has to start below the header, and that needs checking. It likely means the other files changed alongside this one. A test should check that a sheet with a header and N rows yields exactly N entries, seq 0 through N−1, with entry 0 matching the first data row.